After the critters escape, the ending's flyaway needs to draw the animals' pod from the explosion sprite sheet. That sheet only carries the explosion scene's actors, texts and results subtitle timer, so the pod's frames are missing. The sheet should also carry the pod's frames so the flyaway can show it.

The explosion sheet's frame names come from the draw programs that EndingSceneActors registers for it. Today those cover the explosion families, ending with the result-text subtitle timer coloured with EndingSpriteColouring.ClearTimeLabel. The animal-escape family is not among them, so no "EndingAnimalEscape." frames land on that sheet, even though the flyaway wants to draw the pod from it. I'll register one more program after the subtitle timer: the CinematicSpriteFamily.AnimalEscape family, using the same EndingSceneAnimations.Pictures and the existing EndingAnimalEscapeDefinitions animation and colouring. Reusing those keeps the pod's frames consistent with how that family is defined and drawn elsewhere. I probably need to check that the new names don't collide with the explosion frames.

In the install test, the explosion-sheet assertion currently checks only for an "EndingExplosion." name. I'll gather the names once into an array, keep that check, add one for an "EndingAnimalEscape." name, and rename the test to say so.